The transit wizard tests cover the units and surcharge pages poorly. J18 only checks that some materials get booked, not which ones or how many. Nothing tests the units page's other paths: adding an OVERIG unit by hand through the help flow, editing a unit's amount, removing a unit, and adding and removing surcharges. I want end-to-end tests that drive these paths and then check what is actually stored for the transit. J18 should also pin the exact booked materials. Otherwise a regression in unit storage or material booking would go unnoticed.

Right now the shared helper NewTransitToAdditions walks a new transit through the location, QR, photo and question pages. It then adds a Kabels unit with amount 2 through the unit wizard and steps on to "Nieuwe toeslag toevoegen", the additions page. J18 is its only caller, and J18 ends with a loose Assert.NotEmpty(items) on the booked materials. That check passes even if the quantities or item numbers are wrong.

To test the units page itself, I need to stop on that page instead of always passing it with a fixed cable unit. So I split the helper three ways. NewTransitToUnits ends at Next(app, "Nieuwe unit toevoegen"). AddCableUnit(app, quantity) runs the unit wizard and waits for codeLabel "U-KABEL30", with the amount as a parameter. StoredUnits reads UnitInput rows for the transit code, ordered by UnitPriceCode, and waits through app.Host.WaitFor until a condition holds, with a 10000 timeout. I use a polling query rather than a single read because the wizard saves in the background, so I wait on the expected row count to avoid flaky timing. J18 then calls NewTransitToUnits, AddCableUnit(app, 2) and Next itself, so its flow stays the same.

For J18's materials I assert the exact set, ordered by Item_No. I expect P-KIT 1.5 and P-WOL 0.1. That follows from the budget lines as I understand them: U-BASIS books 0.1 wool and 0.5 kit, and U-KABEL30 books 0.5 kit per piece, so two pieces add 1.0 kit. This relies on the seeded test data holding those figures, so I should check the fixture before trusting the numbers.

J19 covers the help route. I tap Help, answer Nee, and choose Anders on HelpWizardPage. On NewUnitHelpPage I enter 2 as "Aantal units", which should give a U-OVERIG row. I then edit it through SolutionEditPage to 3 and wait until the label shows 3. Next I add a cable unit; that wizard also saves the worksheet. Adding the cable brings in U-BASIS, which sorts to the first row. Removing the first row therefore removes the base unit, and I confirm with Ja. After that, exactly U-KABEL30 with quantity 2 and U-OVERIG with quantity 3 should remain, and the OVERIG row should carry Solution_Type "OVERIG". U-BASIS should not appear on screen any more. One edge case: the removal has to reach the database without another Next, so I need to verify the units page saves on removal. The count-2 wait will catch it if it does not.

J20 covers surcharges. I add one cable unit, move on to additions, add T-HOOGTE and answer 3. When I move to Opmerking, there should be three rows, and exactly one with Unit_Type TOESLAG. That row should have code T-HOOGTE, quantity 3 and status "N". I then go back with Vorige, remove the surcharge, and move forward again. Two rows should be left, and none of them a TOESLAG. The row counts are the wait conditions, so each read can only pass once the save has actually happened.

No production code changes here; the whole change is restructuring this test file. StoredUnits needs List, Func and the Connection.Query extension, so I should check those namespaces are already imported. The tests pin down the stored unit codes, quantities, solution and unit types, surcharge status, and exact booked material totals.